When confirming an order fails, the app misbehaves. If the server returns a null reply, the loading indicator never goes away and the user is stuck. If an exception is thrown, it is swallowed silently. Deleting an order also fails silently. Users should always get the indicator dismissed, and a visible error message when something goes wrong, so they know what happened and can retry.

In OrderConfirm, a non-null reply from PostApiAsyncObjectResponse leads to ClearLocalAndGoCompletedPage. A null reply falls through and nothing hides the loading indicator, so the spinner stays up forever. The condition also checks response != null twice, which I'll collapse to one check. The catch block calls HideLoading but shows nothing, so the user never learns why the order didn't go through. I'll add an else branch that calls HideLoading. On an exception I'll hide the loading indicator first and then show Application.Current.MainPage.DisplayAlert with the exception message, falling back to an empty string. Hiding first keeps the alert from sitting under the spinner. I'll also update the doc comment to match the new behavior.

The delete-order path has an empty catch, so I'll give it the same hide-then-alert treatment. It already has a finally block, which probably hides loading too. If so, calling HideLoading twice needs to be harmless, and I should check that. The null-reply case stays silent and only dismisses the indicator. Tests should cover three cases: a null reply hides loading and does not navigate, a thrown exception hides loading and raises an alert with the message, and a delete failure surfaces an alert.